The averaging code in the form uses unclear names: the method that computes average speed over an hour range takes parameters called p and k, and its locals and result variable are named tempSuma, brojCount and prosjekCount, which mix Croatian and English. The "Krajnji sat" label is also named labrajnji, which looks like a typo. I want these renamed to clear, consistent Croatian names so the code is easier to read and maintain, with no change in behaviour.

Right now izracunajProsjek(int p, int k) loops over brojRedaka rows of podaci. It counts a row when column 1, the hour, is at least p and less than k, and it adds column 0, the speed, into tempSuma while brojCount goes up. It divides by Convert.ToDouble(brojCount), so there is no integer division, and an empty range gives NaN. It returns the average and the count in a two-element array. The caller stores that array in prosjekCount and writes both values into txtProsjek and txtBrojPodataka. The logic is fine. The names are the problem: p and k say nothing, and the "Count" suffix is English next to Croatian words.

I'll rename the parameters to pocetniSat and krajnjiSat. That matches the local variables the caller already uses for the parsed text boxes, so each call reads naturally. The locals become suma and brojPodataka, which also matches txtBrojPodataka, and the caller's array becomes prosjekIBroj. I'm not changing the return type to a struct or a tuple, even though the array invites it. That would change the method's signature and is outside a naming cleanup. The half-open range and the NaN comments stay as they are.

In the designer, labrajnji becomes labKrajnji everywhere it appears: the field declaration, the instantiation, the Controls.Add call, the property block and its Name string. I'll rebuild to confirm no reference to the old name is left. A test should only confirm the behaviour is unchanged. Hours 7 to 9 should average only the rows for hours 7 and 8, and an empty range should still show NaN with a count of 0.